The enum serializers for the card-sell result, change-job result and camp ranking refresh type write each member's wire number as a literal wrapped in an `(Int32)` cast. The integer literals are already of that type, so the casts only add noise. Related serializers for item reinforce, item sell, activity reward and wonderland prayer carry the same noise. I want these `WriteInt32` calls written as plain literals so the switch blocks are easier to scan and match each other. Serialized output must stay byte-for-byte the same, and unknown enum values must still throw.

Each of these serializers switches on an enum value: a `PKS_CC_CARD_SELL.RESULT`, a `PKS_CC_CHANGEJOB.ResultType` or a `PKS_RZ_CAMP_REFRESH_RANKING.RefreshType`. For every named member it calls `ProtoBuf.ProtoWriter.WriteInt32` with a fixed number from 0 to 3, then breaks. Some of these switches come right after `WriteFieldHeader` with `WireType.Variant`. Any other value falls to the default branch, and the comments there say it throws rather than writing an unreadable value. Every literal is currently written as `(Int32) 0`, `(Int32) 1` and so on.

Those casts do nothing. In C# an unsuffixed integer literal in this range is already `int`, which is `System.Int32`. So the cast converts the value to the type it already has, and the compiler emits the same constant with or without it. The only cost is clutter, but this clutter appears in every case of every switch. Several other serializers in the same namespace do the same thing: some write `((Int32)0)` and some write `(int)0`. Taking the casts out here keeps the pattern consistent everywhere.

One alternative is to stop hard-coding the numbers and write `(int)value`, which would make the switch pointless. I'm not doing that. The explicit per-member mapping together with the throwing default is the point: a value cast from an arbitrary integer must throw, not be written through. Another alternative is to keep the casts for documentation, but the `WriteInt32` name already says what is being written. So I'm taking the smallest change: same switch, same numbers, same default, only without the cast.

I checked whether dropping the cast could change which method gets called. The literal `0` has a special implicit conversion to any enum type. If `WriteInt32` had an overload taking an enum, or something else the literal converts to, the bare `0` might bind differently. `WriteInt32` takes an `int` and the writer, and an `int` argument matches an `int` parameter exactly, which beats any other conversion. I still want to confirm there is no other `WriteInt32` overload in the ProtoBuf library version this project uses. There is also a small follow-on: if `Int32` was the only reason this file references `System`, that using directive may now be unused. That needs a look, but it is harmless either way.

The numbers themselves must not move. `SUCCESS`, `INVEN_NOT_EXIST`, `NOT_EXIST_CARD` and `ALREADY_LOCK` stay 0, 1, 2 and 3. `Success`, `NotChangableJob`, `FirstJob` and `Unknown` stay 0, 1, 2 and 3. `InvalidType`, `BattleEnd`, `BattleBegin` and `BattleMuchPoint` stay 0, 1, 2 and 3. Each enum appears in two places, a nested write inside a message serializer and a standalone enum writer, and both copies need the same edit so they don't drift apart. The companion serializers get the same treatment. The wonderland prayer one keeps its gap: it goes from 1 straight to 3, and that gap must survive.

A test should serialize every named member of each of these enums, both on its own and as a field inside its message. It should compare the bytes against the encoding from before this cleanup, which means a field header followed by the varint for 0 through 3. It should also cast an out-of-range integer to each enum and assert that serializing it still throws from the default branch. For the standalone writers, it should expect the field header to be written already for that value, since `WriteFieldHeader` runs before the switch.